Several UI test classes each keep their own private reflection helpers for reaching a form's PDF view, invoking private methods and clicking buttons. The copies have drifted, and a private method declared on a base class can't be invoked at all. Tests should share one dependable set.

Right now a few test classes define their own static View, Call and Field helpers. Call looks up the method with target.GetType().GetMethod(name, Private). Reflection does not return private members declared on a base class that way, so a handler inherited from a base form can't be reached. The copies also return nothing, and View in one file casts from a field lookup on typeof(FrmPDFView). I'll put View, Call and Click on the shared Ui class next to Get. Call will walk up BaseType and look for the method with DeclaredOnly at each level. That finds base-class private methods while a subclass declaration still takes precedence. It will return the invoked method's result instead of discarding it.

Then the local copies come out. Callers switch to Ui.View, Ui.Call, Ui.Click and Ui.Get, and the old Field calls become Ui.Get<object>. There is already a button-clicking helper near Get, so I need to check that a second Click with the same signature doesn't collide with it. The existing tests should keep passing unchanged after the switch, because the new lookups find everything the old ones did. A good extra test would invoke a private method that exists only on a base form.